While the dropdown is open, the search box gets refocused after every render. If the user clicks elsewhere, or the component re-renders for any other reason while it stays open, focus jumps back to the search box. The search input should get focus only when the dropdown opens.

Right now OnAfterRenderAsync calls FocusAsync on SearchInput whenever isActive is true and DisplaySearch holds. That happens on every render while the dropdown is open: each keystroke, each filter update, each parameter change from the parent. So focus keeps being pulled back to the search box, and the user cannot keep focus anywhere else. I want focus to happen once, on the transition from closed to open.

I'll add a wasActive field that remembers the state at the last render. I compute "opened" as isActive && !wasActive, update wasActive right away, and focus only when opened. wasActive is updated on every render, even when DisplaySearch is false, so closing and reopening is detected correctly. I'm not setting a flag in the open/toggle handler because the input only exists after a render, so the after-render check is the right place. A test should confirm focus fires once per open and again after close and reopen.